The view model code has casts that add nothing, such as a null cast to MWCRerutnMaterialEntry when building the returned-material document handler. They make the code noisy and harder to read. These calls should be written plainly while behaving exactly as before.

For each used material whose UsedMaterialInfo has PrintWhenReturn set, the loop builds an MWCReturnMaterialRequest with Action 20, ReturningId -1, the task id and the material master id. It then asks EvveTraInstance for the returned-material document through a new LordaTiaGetReturnedMaterialDocumentAsyncHandler. The handler is given a null that is explicitly cast to MWCRerutnMaterialEntry. The other spots in this cleanup drop casts to MLApplication and StorageLocation in the same way.

Passing a bare null is only valid if the handler has no other constructor taking a single reference-type argument that would tie with or be preferred over the one taking MWCRerutnMaterialEntry. Otherwise the call becomes ambiguous or binds to a different overload. I still need to check the handler's constructors before relying on this. The runtime behaviour should not change: the same null entry, the same requests and the same filter. So the check is mainly that the code compiles, and that a test still sees one document request per PrintWhenReturn material, with the same field values.